The checklist and hazard-analysis controls are hard to read because several names say nothing about what they do. The method that rebinds a checklist grid is called DataGrid_View in two controls. A parameter uses Product_name instead of the usual camelCase. The flags that hide subheadings after steps 1a and 2a, and the record kept for step 1a, have opaque names such as flag4rel, flag4rel11 and a1. I want these renamed so the code explains itself. Behaviour must not change at all: the grids, the step gating and the duplicate and blank-name checks must work exactly as they do now.

The grid helper is the main problem. In this control, DataGrid_View takes a List<HACheckListXML1>. It clears dataGridView1.DataSource, rebinds it, and returns a list. Its callers include the step-building code, two save paths that assign the result back to CheckList before or after ResponseHACheckList, and a handler near the end that sets heading1.CheckList. The other control has a method with the same name that returns void, takes List<CheckListXML>, and also rebinds its grid and hides sub-items. In both places the name reads like a view class or an event, not a method that rebinds data. I plan to call both BindCheckList. Each class keeps its own signature, and the shared name makes it clear the two do the same kind of job.

In AddProduct, Product_name is the only snake-case parameter near it. I'll rename it productName in every place it is used: the duplicate scan over CreateList3ByIDs, the IsNullOrWhiteSpace check, and the call to CreateResponseHeading3. The comment in the duplicate branch names the parameter to point out that the message shows textBoxProductName.Text instead, so that comment must use the new name. I won't change the message itself, even though it can differ from the argument when the caller is not buttonAddProduct_Click. That would be a change in behaviour, and this work is only about names.

The tree-building loop is harder to follow. flag4rel is set to false once the "Identifying known or reasonably foreseeable hazards" subheading is reached with all three No boxes ticked on the form. flag4rel11 is recomputed at the "is a preventive control required?" item from a1, the 1a record, combined with the form's checkboxes. Both have to stay true for later subheadings to be built. So showAfter1a, showAfter2a and item1a describe what they control. The explanatory comment refers to a1 and flag4rel11, so I'll update it to the new names in the same pass. I'll leave the boolean expressions exactly as they are, including the redundant `== true` comparisons and the odd `(x == false) && ((x == true) || ...)` shape. Simplifying them is tempting, but it belongs in a separate, reviewable change.

One call site is different. At the end of the handler that sets heading1.CheckList, the code runs `chkList = DataGrid_View(chkList);`. chkList is a local variable, heading1.CheckList was already given the earlier reference, and nothing after that line reads chkList. So the assignment does nothing. I'll call BindCheckList(chkList) and drop the assignment. The first save path goes on to pass CheckList to ResponseHACheckList, and both save paths keep their assignments.

There are a few places I still need to check. The other control has three occurrences: the call after the loop that fills checkListXMLBindingSource, the method definition, and the call before treeViewMain.SelectedNode is used. All three must change together or the build breaks. I also need to search the solution for DataGrid_View in string form, for example in designer files, reflection, or generated handler wiring. A rename tool won't catch those, though I expect there are none because it isn't an event-handler signature.

For tests, this change should leave every observable result the same. That means checking the 1a/2a gating: with biological, chemical and physical all set to No, nothing after 1a is shown. With only biological and chemical set to No, what appears after 2a depends on the physical box, whether stored on the 1a record or ticked on the form. AddProduct should still reject a duplicate name before it checks for a blank one. Rebinding the grid after a save should still give the same grouped and read-only layout.